Spline curves with continuation records are read wrongly: reading stops too early or drifts out of step with the record boundary, so curves come out with missing data and later fields are misparsed. Each record should be consumed exactly, with every entry loaded.

Right now recordStart is captured only after order and vertexCount have been read through ReadVariableInt. Any position check against recordLength (header & 0x7FFF) therefore leaves out those leading fields, and the reader can overrun the record's end. Because those integers are variable-width, the size of the error changes from file to file. Capturing the position before order is read makes the measured span cover the whole record body.

The loop also ends once read reaches vertexCount, while read counts the entries loaded inside the loop. Those entries are probably knots rather than vertices, and a NURBS curve has more knots than vertices, so the loop quits before the last continuation record. I'll switch the bound to knotCount. I still need to confirm knotCount is computed before the loop, likely from order and vertexCount. A test should load a curve whose knots span several continuation records and check the knot count and where the reader ends up.